On Mono the hardware catalog table in the IDE breaks in several ordinary situations. Adding the first module to a type that has none leaves the grid with a broken current cell. Switching the type combo while a cell is being edited throws. After viewing an empty type, the grid keeps the old rows and throws on the next cell. The grid should also never create a module row by itself, because only the "Добавить модуль" button sets its ID and type. Editing and saving a module must work from an empty type, across a type switch, and on to the saved file.

In the HardwareConfig form, comboBox1_SelectedValueChanged maps the combo item to a Type code and changes the view's RowFilter. It then applies the matching table style from dgarray, and all of this happens while dataGrid1 stays bound to dataview. The add-module handler sets Type to SelectedIndex-1 and calls table.Rows.Add on the bound table. dataGrid1 is not read-only, because label and comment are typed into it. As far as I can tell nothing stops the grid from offering its own new row. The existing test only covers the easy path: it picks item 3, which already has DI-8 and DO-8, adds a module, types its label and saves.

On Mono, three things go wrong. When a cell edit is open and the filter or style changes under it, the grid ends that edit by its column number in the new style, and that column may not exist there. The "all types" style has fewer columns than the one with a comment column. When the view goes empty and then fills again, the grid keeps its stale rows. And when the first row is added to an empty bound view, the grid's current cell is broken. Each of these comes from the grid reacting to list changes while it is still bound.

I could try to end or cancel the edit first and reset the current cell by hand, but that means chasing Mono's DataGrid internals at each place. It is simpler to unbind dataGrid1 while the view changes and rebind it afterwards. I will do that around the filter change in the combo handler, before the table style is applied, and around Rows.Add in the add handler. Unbinding also ends any open edit in the old style cleanly. I will also set AllowNew to false on dataview, so that a module row cannot appear without the ID and type the button assigns. The existing comment about which columns can be edited stays accurate.

The edge cases are the ones the bugs show: the first row in an empty type, a switch while the comment cell is open into a style with only two columns, and an edit of a row that came back after the view was rebound. I also need to check that the value typed before the switch is really committed and saved, not lost when the grid is unbound.

The test should walk through exactly that path. It picks item 4, accessories, which is empty, adds a module and types its label "AX". It clicks the comment cell so an edit is open, then switches to item 0 (all types). In that view it types the name "AX-1" into row 4, column 0. It saves and checks that the saved row with ID 5 has Type 3, Label "AX" and Name "AX-1", and that there are five modules. To keep the test readable I will add a Click helper and an Edit helper: click the cell, check its text box is visible, type the text and send Return. The helper takes the box from the first table style's column at that index.